The SFTP file attribute class is hard to read and maintain. Its attribute-flag bits and its version-4 file-type byte use enums with meaningless one-letter names. A reader has to work out from the wire format that one letter means "size", another "uid/gid", another "create time", and so on. The comments even have to talk about "flag e" and "flag k". I want these flags and type values to have descriptive names that match what the SFTP attribute fields mean. Behaviour and wire output must stay exactly the same. This is a readability change, not a protocol change.

The attribute class parses and writes SFTP attribute blocks. On read, it takes a 32-bit flag word and masks it with 0x800001ff. It then tests each bit to decide which field comes next. Bit b gates a 64-bit size. Bit c gates numeric user and group IDs before version 4, and bit j gates owner and group strings from version 4 on. Bit d gates permissions. Bit e gates the access time, or the access and modify pair before version 4. Bits g and h gate create and modify times in version 4. Bit k adds a trailing 32-bit value after each time, which is probably the subsecond part. Bit i gates a string that is skipped, probably the ACL. Bit l gates a count of extension pairs. On write, the code rewrites the flags per version, for example turning e into h (plus e unless the brand is WsFtp) and c into j. It also emits a type byte from a second enum whose members a, b, c and e stand for regular file, directory, symlink and "anything else".

Nothing here is broken at runtime. The problem is that every condition reads like `flags & c_c.d`, and the meaning lives only in whoever last traced the wire format. The existing comments work around this by referring to "flag e" and "flag k". That is exactly the sign the names should carry the meaning themselves.

I could add comments next to each test, or introduce named uint constants and compare against raw bits. Comments drift, though, and constants would lose the type checking the enum gives on `Flags`, the setters and the writer's local copy. So I will rename the enums in place. The flags become SftpAttributeFlags with Size, UidGid, Permissions, AccessModifyTime, CreateTime, ModifyTime, Acl, OwnerGroup, SubsecondTimes and Extended. The type enum becomes SftpAttributeType with Regular, Directory, Symlink and Unknown. I keep "AccessModifyTime" rather than plain "AccessTime" because before version 4 that one bit really does carry both times. Its version-4 use as the access flag is explained by the translation logic in the writer.

The main constraint is that the numeric values must not move. The flag word is cast straight from the wire uint and masked with 0x800001ff, and the type is written as `(byte)type`. If any member value changes, the bytes on the wire change. I will also keep every existing check, mask and version branch exactly as it is. That includes the WsFtp special case, clearing the create flag before version 4, and the decimal-ID fallback for unset names. The enum declarations live elsewhere, and they and every other user of the old names probably need the same rename, so I will search the project for remaining references before building.

The type enum probably has a member between Symlink and Unknown that this file never uses. It keeps its value, and I will still need to pick a sensible name for it where it is declared.

For tests, I want to pin down that serialization output is byte-identical for a fixed attribute set at version 3 and at version 4. The version-4 case should run with both a WsFtp and a non-WsFtp brand, so the access-time flag difference is covered. Tests should also check that parsing a version-4 block with the subsecond bit set consumes the extra values and leaves the buffer at the right position. Finally, they should check that each file type maps to the expected type byte, with an unrecognised type still producing the "unknown" value.